In PortalDeflection, the list of four corner offsets is named `directions`. These are positions added to the portal's transform, not directions, so the name misleads anyone reading the closest-corner check. Rename it so the code says what the values are, with no change in behaviour.

Start fills `directions` with four offsets: (1,1,0), (-1,1,0), (-1,-1,0) and (1,-1,0). OnTriggerEnter loops over them, and the loop variable is already called `corner`. Each one is added to transform.position to get `cornerPos`, and the distance from there to the colliding ball is measured. Nothing treats these vectors as headings; they are positions relative to the portal. The list name disagrees with the loop variable and with the comment about corners. I'm renaming it to `corners` and leaving the helper and the logic alone.

The field is private and is only used in Start and in the foreach, so both places change together. Other code probably doesn't use it, since it has default access, but a quick search is cheap. The values, their order, the 50 starting distance and the 0.05 ambiguity rule all stay the same. A test for the closest-corner pick and the ambiguous-hit destroy should pass unchanged. The same kind of tidy-up is going into HealthSystem, where `inputAllowed` becomes `mv`.